The lookup and grid view models in the RegraImpostoLocal area, and a few others such as the CondicaoPagamentoAdm and GrupoEconomicoAdm ones, cannot be handled by the .NET XmlSerializer. Many of their properties are nullable (`Nullable<decimal>`, `Nullable<int>`, `Nullable<bool>`) and are marked to serialize as XML attributes, which the serializer does not support. Any code path that XML-serializes these objects fails. These models need to XML-serialize and deserialize cleanly, with null values allowed. Their data-contract behaviour, display metadata, keys and functional-point settings must stay as they are.

In this class, properties such as `PorcReducaoCbs`, `PorcReducaoIbs`, `IdImpostoCST`, `IndicaCreditoPresumido`, `IndicaGrupoTribRegular` and `IndicaReducaoBc` are all `Nullable<T>`. Each one carries `[DataMember(), XmlAttribute(), ...]` along with `Editable`, `Display` and `FunctionalPoint` metadata. `DataMember` is fine for the DataContractSerializer. `XmlAttribute` is the problem. XmlSerializer only maps simple types to attributes, and it treats `Nullable<T>` as a complex type. It refuses to build a serializer for any type that has such a member. So the failure is not limited to null values: merely creating an XmlSerializer for the type, or for anything that contains it, should throw.

The same pattern appears in the sibling classes in this namespace. That includes the other classification-lookup class with the same CBS/IBS and flag columns, `CodCreditoPresumido`, and the nullable keys `IdPfj` and `IdFilialPfj`. It also includes several `Id` and `Ex Id Beltaro Origem` properties, here and in CondicaoPagamentoAdm and GrupoEconomicoAdm. Fixing only one class would not help, because one bad member anywhere in the object graph is enough for serialization to fail. I still need to check the declared types of the `Id`-style properties that do not sit next to their type in the attribute block. The swap is harmless for non-nullable ones too, but I want to be sure none of them depend on the attribute form.

The code suggests two possible fixes. One keeps `XmlAttribute` and adds a string surrogate for each nullable property: mark the real property `XmlIgnore`, and emit the surrogate only when it has a value. That keeps the XML shape but adds a pair of members per field across many classes. It also clutters view models whose `Display` and `FunctionalPoint` metadata drive grid generation, and a stray surrogate could appear as a column. The other fix switches to `XmlElement`, which XmlSerializer supports for `Nullable<T>` directly. That is a one-token change per property and needs no new members, so I am choosing it. Every other attribute stays exactly as it is: `DataMember`, `Key`, `Editable`, `Display` with its `Order` and `AutoGenerateField`, and the `FunctionalPoint` strings.

The cost is a different XML shape. Values move from attributes on the parent element to child elements. Any consumer that reads these as attributes, through XPath, stored documents or hand-written parsing, would break. I should search for such readers before making the change. Given that serialization cannot have worked with these members as attributes, persisted documents in the old shape probably do not exist for these types. When a nullable element has no value, XmlSerializer still writes it, marked `xsi:nil="true"`, because it treats a `Nullable<T>` member as nillable by default. I am leaving `IsNullable` off, so a null deserializes back to null. Element order follows declaration order because I am not giving `XmlElement` an explicit order.

Decimal and bool values serialize invariantly as elements, just as they would have as attributes, so the percentage fields keep their culture-independent form. `Key` on `IdPfj` and `IdFilialPfj` is unaffected. Those keys stay nullable, and a null key still means a row with no usable identity, which is a separate matter.

A test should construct an XmlSerializer for each affected type and assert that no exception is thrown. It should round-trip an instance with every nullable property set, including a fractional decimal, true and false flags, and a non-zero `IdImpostoCST`, and confirm the values survive. It should also round-trip an instance with all of them null, and check that the output marks those elements as nil and reads back as null. A DataContractSerializer round trip should confirm that WCF behaviour is unchanged.